The terminal device object starts out with no command type, no commands and no variables. Page change, user macro and variable are not stored with the project, so a freshly created or loaded terminal cannot offer them. The terminal should always come with its internal commands and variables ready to use.

Today clsDeviceSystem only relies on the base class initialisation. Nothing sets myBefehlsart or fills myKommandoliste and the variable list. Because the terminal's commands and variables are not saved with the project, loading one leaves it empty. I'll add a parameterless constructor. It calls MyBase.New, sets the command type to clsBefehlsartIntern, adds the three internal commands (clsDALRETROSeitenwechsel, clsGALDEVIKMakro, clsGALDEVIKVariable) and calls FillVariablenliste. Building these at construction, instead of on demand somewhere else, means every instance is complete, however it is created. That includes deserialisation, if it goes through this constructor, which I still need to check.

I also need to check a few other things. Another constructor or a load path may add the same commands again and leave duplicates. The base constructor must initialise myKommandoliste before I add to it. FillVariablenliste must not depend on properties that are set later. A test should create a new clsDeviceSystem and confirm there are exactly three commands, the internal command type, and a filled variable list.